The front-end web service does not answer POST requests to its "signin" and "signout" addresses, so clients cannot start or end a session through the REST interface. Both calls should be reachable and behave as their templates describe, so clients and end-to-end tests can use them.

In the service class in DRANOTRA.FrontEnd.Service, SignInAs and SignOut carry only a WebInvoke attribute. WebInvoke only adds web behaviour to an existing operation. When the contract is declared on the class itself, WCF treats a method as an operation only if it is marked OperationContract. So these two methods are probably left out of the contract, and their "signin" and "signout" UriTemplates never get routed. I still need to check whether the class's other web methods already carry OperationContract. If they do, these two were simply missed, and marking them the same way is the smallest fix. I prefer that to pulling the contract out into a separate interface, which would touch every method and the hosting configuration for no extra gain.

SignInAs takes a string state and returns a string, both as JSON. SignOut returns void and sets no message format, so it falls back to the default. A test should POST to signin with a JSON body and get a string back rather than an endpoint-not-found error, and should POST to signout and get success. I am also adding the System.Linq using, probably for query code elsewhere in the file.